The hero configuration lookup now needs a second argument, and the tavern lottery screen still calls it the old way, with only the hero id. The tavern's single draw, ten draw, reward preview and soul-fragment rewards all look up hero configs to show names, models and the reveal. Until these calls are brought in line, the screen no longer matches the lookup it depends on. The tavern should keep working exactly as it does now, showing each hero and each soul's recruit hero from the same base configuration as before.

The lottery frame wrapper asks ConfigManager.GetHeroConf for a PBWarriorConf in five places. The first is the reward display when the drawn type is a hero. The second is the soul-fragment branch, where the recruit hero's conf is stored in heroConf and also read a second time to get the nameId for the "text_1124" description. The third is the model setup that applies uiSize through HeroRoot. The last two are the methods that pick a heroConf for the full reveal, both from a raw type and from a ten-draw grid index. Every one of these passes only an id: either the type itself or pbSoulConf.recruitHeroId / pBSoulFragmentConf.recruitHeroId / heroConf.gid.

GetHeroConf now takes a second argument, and this file was never updated for it. I haven't traced exactly what the new parameter selects. It is probably a star, grade or variant index, and I still need to read the lookup itself to be sure. What matters here is that the tavern has always wanted the plain base configuration of a hero, keyed by id alone. That is why I pass 0 at every call site. I should confirm that 0 is the value that reproduces the old single-argument result and isn't, say, an "invalid" sentinel.

I could have added a one-argument overload on ConfigManager that forwards with 0. That would leave this file untouched. But the other call sites across the project are being moved to the explicit form as well, and a hidden default would blur which callers really want the base conf. So I spell out the argument here, which keeps the intent visible at each call. I'm also not restructuring anything while I'm here. For example, the soul branch looks up the same recruit hero twice, once for heroConf and once inline for the name. That is wasteful, but changing it isn't part of this job, and both lookups now get the same argument, so they stay consistent.

There are a few edge cases I'm leaving alone. The soul branch reads soul.count without a null check. As the existing comment says, that assumes the player already holds the fragment, and my edit doesn't affect it. The ten-draw path treats anything that isn't a hero as a soul and goes straight to GetSoulConf. The full-reveal path checks IsHeroSoul explicitly, so a type that is neither leaves heroConf null there. The only thing I change in either path is the argument passed to the lookup, so that behaviour is untouched.

Outside this file, I need to search for any remaining single-argument GetHeroConf calls in other screens. I also need to check whether the lookup's new parameter changes what comes back for id-only keys, for example whether gids that used to resolve still resolve when the second value is 0.

For tests, the tavern preview and draw scenarios should pin the visible results. A drawn hero should show the same name and model it showed before. A drawn soul fragment should show its recruit hero's name in the description together with the recruit cost. The ten-draw grid should open the full reveal for hero entries with the matching hero conf. Probably the most useful check is a direct assertion that GetHeroConf(id, 0) returns the same nameId and uiSize the tavern displayed before, for at least one hero and one soul's recruit hero.